In the version 2 user ID block class for smart card data, the private field that holds the block's starting position is misspelled "blockPostion". It is used in the constructor and in every offset property, so the typo appears all through the class. Anyone reading it or searching for "blockPosition" won't find it. The field should be spelled correctly throughout. There should be no change in behaviour: every offset must still be the enum value plus the block's position, and the public API stays the same.

In UserIDBlockV2, the constructor takes a UInt32 named BlockPosition and stores it in a private uint field called blockPostion. Each public offset getter (PersonalIDOffset, PatientFNameOffset, PatientLNameOffset, SerialNumberOffset, ModelNumberOffset, TextDataOffset, RecordedChecksumOffset) casts the matching UIDBV2BlockOffsets member to UInt32 and adds that field. The only problem is the spelling. It makes the field awkward to search for, and it doesn't match the constructor parameter it is assigned from.

I'll rename the field to blockPosition and update the constructor assignment and all seven getters. The field is private, so nothing outside the class can refer to it. The rename stays inside this file, and I need a compile to confirm I didn't miss a reference. One option is to turn it into a readonly field or an auto-property, since it's only set in the constructor. I'm not doing that here, because this change is meant to be a pure spelling fix with nothing else to review. The constructor keeps its `this.` qualifier. The field name now differs from the parameter BlockPosition only in case, and C# treats those as distinct identifiers, so there is no ambiguity.

Behaviour should not change at all. The arithmetic, the casts and the enum values stay exactly as they are. A useful test builds a UserIDBlockV2 with a nonzero position and checks that each offset property equals the corresponding UIDBV2BlockOffsets value plus that position. It should also check that position zero gives the plain enum values. That pins down that every getter still reads the renamed field. If other blocks in the same area have the same misspelling, they probably deserve a look later, but that is outside this change.